When a user edits one of the approximation fields and presses Enter without leaving the field, the new value should be used for the plot. The Enter key triggers the accept button, btnExe. Today the edited value seems to be stored only when focus leaves the field, so pressing Enter while the field still has focus can plot with the old value. The approximation should always use exactly what the user typed. The tests should cover this path too.

The form probably commits a field's value when the field loses focus. The test helper Enter in the tests mimics that: it focuses the named TextBox, sets its text, and then moves ActiveControl to txtPow or txtNum so the field is left. The loop in the "each stored value changes the next plot" test walks through txtPow, txtBeg, txtEnd and txtNum this way. It checks that every new bitmap differs from the last. Pressing Enter in a field runs btnExe_Click while the field still has focus, so the leave never happens and the value is probably lost. The fix in btnExe_Click is to call btnExe.Focus() before doing anything else. That forces the edited field to give up focus, so its value is stored first. I prefer this to duplicating the store logic in the click handler, because the existing leave-time path then does the work for both cases.

For the tests, I give Enter an optional leave flag that defaults to true, so existing callers keep their behaviour. I also add a fifth entry, txtPow set to "2", and enter it without leaving the field. Approximate then runs with the field still focused, just as pressing Enter would. The existing pixel-difference check pins down that this last value still changes the plot. Without the handler change, that last step would probably produce an identical image.